GameController exposes its phase string as a public field, so other code or the inspector could change it directly. Some of its comments are also wrong or out of date: the timing offset is described as counted in frames although it is in seconds, and the chart note summary leaves out difficulty. The phase should be internal state only, and the comments should match what the code does.

Today `phase` is a public string on GameController. It drives the Ready → Play → GameOver → Result flow, so anything holding a reference to the controller can overwrite it, and Unity shows it in the inspector. I'm making it private so the controller alone moves through its phases. The same tidy-up probably reaches ScoringManager's `combo` and the unused `num` on NumSprite. Before I narrow it, I still need to search the project for outside reads or writes of `phase`, including scene or prefab serialized values and the test helpers. Any reader that remains needs some other way in, not a public field.

Two comments are misleading. The `offset` note says frames, but the value is treated as seconds. The Chart_note summary leaves out that difficulty is the enemy's chance on that note. Neither fix changes behaviour. Tests should still drive a full play through to the result screen without touching `phase` directly.